The serializer for SpawnableEnemyWithRarity[] names its loop variable REM, which says nothing about what it holds and makes the merging logic harder to follow. The loop variable should be clearly named for the element type, so the code reads plainly and matches the sibling converters, with no change in behavior.

The serialize delegate returns "{}" unless the type is SpawnableEnemyWithRarity[]. Otherwise it walks the array and builds a dictionary from enemy name to rarity. It uses "LE-MISSING" when enemyType is null, and it sums rarities when the same name repeats. The loop variable is called REM, an unclear name that hides what each element is. The same kind of name shows up in the CompatibleNoun and IntWithRarity converters, so I am renaming those too. There I am using compatibleNoun and intWithRarity, plus PAIR on the deserialize side, to keep the naming consistent.

I am renaming the variable to spawnableEnemy and updating every use: the enemyType lookup, the += on rarity, and the Add call. This is a pure rename, so the null fallback, the summing of duplicates and the JSON output all stay the same. Any existing test of round-tripping, the LE-MISSING fallback and duplicate merging (10 and 15 saving as 25) should still pass unchanged, and that is what confirms nothing else moved.